The level-up bonus stage test only digs a short way, checks that some token and the chest were taken, and then digs out through the bottom. It never plays the stage to its victory, and it never checks the sticker pack, which the stage places at random next to the chest. It also assumes a fixed spot for the chest, although the stage's items land on varying spots. I want the test to play the whole stage to its victory, collect every item wherever it is placed, and confirm that both the tokens and the sticker pack are saved and survive a reload.

Today `ALevelUpPlaysTheBonusStageWhoseTokensAreSaved` taps the level-up button, lands in level 20 with one key, and holds dig for 60 frames. It then expects more tokens, one opened chest and no keys left. After that it steps right, digs down for 240 frames and waits until it is back in level 1. The test depends on the chest sitting directly under the hero's start, and it never checks the sticker pack. The entity ids are being corrected in the same change: 82 is the chest, which is always placed and opened by the stage's one key, and 61 is the sticker pack. So the stage's two random items really do move between spots, and a fixed dig path only reaches them some of the time.

I want the test to describe the stage as it is. Rather than hard-code a path, I read where the single `ControlBonusChest` and the single `ControlBonusStamps` actually stand, rounded to grid cells. I assert that each is one of the three spots (-1,-2), (1,-2) and (1,-5), and that they are not on the same spot. That check pins the layout without depending on the random choice.

To collect everything I need movement that does not care where the items fell. I add two small local helpers. `Walk` moves the hero toward a target x in short holds of right or left, stopping within 0.05 or after 40 tries. `Down` taps dig and waits until the hero's depth reaches the row, also capped at 40 tries. Row 2 and row 5 hold the spots and the tokens, so on each of those rows I go down and walk from -2 to 2. That sweeps every spot whichever two are filled. The caps keep a broken layout from hanging the test; it fails on the next assertion instead.

After the sweep I assert the opened-chest counter, the key counter and `ControlBonusToken.m_totalTokens` together as (1, 0, 1). I also assert that `GridWorld.m_isStampCollectedInGame` is set. The last token is in row 8, so I go down to it and walk to x 0. At that point the cutscene should be `C3_Victory` or `C3_Wait`. I allow both because the exact frame can fall on either side of the switch. After a wait of 400 the menu scene is loaded again.

The saved results are what matters. I record the sticker packs to open before the level-up and expect exactly one more afterwards. I expect the tokens to have grown by at least 4, not an exact count, so the check does not rely on the token arithmetic being exact. The existing checks remain: the stage still asks for the challenges list it was left from, and after rebuilding a `GameRun` from the saved data the tokens and the pack count are unchanged. The player level and the lives are also unchanged, so nothing is paid twice or lost on reload.

The new code needs `System.Linq` for `Single`. I rename the test so it says that the stage is played to its victory and its tokens are saved. The movement strings use the lowercase "hold right", "hold left" and "hold dig" forms, as the endless tests do.